When a value is sent to the controller, each of its four bytes is turned into binary and joined into one string that the code then reads at fixed positions. That only works if the string is exactly 32 digits. A byte equal to 0 comes out one digit too long, so the bits after it shift and the wrong pattern is read. Zero bytes are common (1.0 gives 0, 0, 0, 127), so ordinary values go out wrong. Every byte from 0 to 255 should give exactly eight digits.

Each of uaInt, ubInt, ucInt and udInt goes through decimal_binaire.convDecBin. A cascade of If tests then adds leading zeros. Each later test overwrites the earlier ones, so the smallest bound the value is under sets the padding. For 1 the "< 2" branch adds seven zeros to a one-digit result, which gives eight digits. The last branch, "< 1", only catches 0, and it adds eight zeros. convDecBin(0) probably returns the single digit "0", as convDecBin(45) returns "101101" with no padding, so a zero byte becomes nine digits. ByteInt, made from uaByte, ubByte, ucByte and udByte, is then longer than 32 digits. The fixed indexes in the loop that follows read shifted bits. The comment even admits the width only holds for values from 1 to 255.

The fix is to pad the zero case with seven zeros, the same as the "< 2" branch, since both feed a one-digit result. I could rewrite the whole cascade as a single pad-left to eight characters. That would be cleaner, but it would touch far more lines than the one wrong constant. So I correct the "< 1" branch in all four places and keep the cascade as it is. I also update the two comments so they say 0 to 255, and that ByteInt is always 32 digits.

Edge cases: a value of exactly 0 in any of the four bytes, and all four at zero, which is the encoding of 0.0. Values above 255 or below 0 are outside what the cascade handles, and I leave them alone. A test should drive a value with zero bytes, such as 1.0 or 0.0, through this path. It should check that the 32-digit string has the expected bits, most significant bit of each byte first, and that the bits read at the fixed indexes match.